Tests currently inherit whatever culture the machine running them uses. On a machine whose locale writes decimals with a comma, number formatting and parsing in a run can differ from elsewhere. Every fresh game run in tests should begin from a fixed, neutral culture, and a test should still be able to choose a player's locale explicitly.

World.Start resets the engine, sign-in, ads and servers, and unless keepData is set it points GAME_DATA_PATH at a fresh temp folder. It never touches CultureInfo.CurrentCulture. So a test runs under the host's culture, or under whatever culture an earlier test on the same thread left behind. The server-job tests now set de-DE on purpose to check comma-decimal phones. Without a reset at the start of each run, that German culture can leak into later tests, and their float strings and parses would quietly change.

I will set CurrentCulture to InvariantCulture at the very start of Start and update the comment to say so. Tests that want a player's locale set it after calling Start, as J14 and J16 now do. That order matters: a culture set before Start would be overwritten. A test should pin down that a run begun after a de-DE test formats floats with '.'.